The check that stops a second order while a table already has one being placed stores its lookup result in a variable called `list2`. The name says nothing about its contents, which makes this guard harder to read and maintain. The variable should get a descriptive name, and behavior must stay exactly the same.

In this push handler, the code takes the order number from the first card bill. It then calls `m_saleorderproxy.GetWctTablePendingOrders` with a `SaleOrderQuery` that carries that `OrderNo` and `StateValues = "1"`, and reads `.Data` null-safely. If the result is non-null and non-empty, it sets `result.ErrMessage` to the "order currently being placed" message and returns early. The only problem is the name `list2`. It hints at a numbered sequence of lists, when what it actually holds is the set of pending orders for the table. I rename it to `pendingOrders` and update both the declaration and the condition that reads it.

I leave the query, the null check, the count comparison, and the message text as they are. This is a pure readability change, so mixing in a logic change would only make it harder to review. A quick compile is enough to confirm that no other reference to the old name remains in scope. Existing behavior tests should pass unchanged: an empty or null result continues on, and a non-empty result returns the error.